Opening the salary data entry form from the payroll menu, then opening it again from the year-end adjustment procedure screen, makes its close button return to the wrong screen. Closing should bring back the year-end adjustment procedure screen, because that is where the user last came from.

給与データ入力 remembers which screen opened it through a 給与計算関連から flag, which decides where 閉じる returns. Opening it from 給与計算関連 (Button4) sets that flag. When 年末調整の事務手順 opens the same form, through either pnl給与データ入力_Click or lbl給与データ入力_Click, it only calls Me.Close() and 給与データ入力.Show() and never clears the flag. So if the form was first opened from the payroll menu, the flag is still true, and closing goes back to 給与計算関連 rather than the year-end screen.

The smallest fix is for both year-end click handlers to set 給与計算関連から = False before Show(). That keeps the existing flag design instead of reworking how the form tracks who called it. Other places that open 給与データ入力 probably need a look for the same stale flag. The test should reproduce the exact sequence: open the form via 給与計算関連.Button4, open the year-end screen, click pnl給与データ入力, then press cmd閉じる. It should assert that 年末調整の事務手順 is visible.